When two ConnectionManager instances run in the same process, a notification packet arriving for one of them can wake the other one's pending InitiateConnection. A manager that is still waiting on a silent presence notifier may then return early or with the wrong result. Each manager should wake only on its own traffic, so that several connections can coexist in one process and be tested side by side.

ConnectionManager declares signalPacket as a static AutoResetEvent. Every instance therefore shares one wait handle. When manager A's listener receives a packet and sets the event, a blocked InitiateConnection in manager B can consume that signal instead. A's own caller then waits until its timeout, or B treats A's packet as its own response. The fix is to make signalPacket a per-instance field. Because an AutoResetEvent can be left signalled by a stray or late packet from an earlier attempt, PrepareForConnection should also call Reset before arming the timeout. Without that, a fresh attempt could return immediately on a stale signal. I keep the AutoResetEvent rather than switching to a manual-reset event, since the existing wait logic probably relies on auto-reset semantics. That still needs a look.

The test sets up one manager pointed at a bound UDP socket that never answers. Its ConnectionAttemptTimeout is 8, and it waits on a separate foreground thread. A second manager talks to a responding PN. The test asserts that the second manager's InitiateConnection returns 1 while the waiting thread is still alive, which shows the first manager was not woken by the other manager's packet. It then stops the listener and joins the thread.